Module1 does not build. The same native imports (bebj, becy, begf) are declared again and again across its partial class files. The comparer in the ASRepositoryProxy Module1 is an extern bound to an empty library name and entry point. I want each helper defined exactly once. I also want cache invalidation and index lookup to work in-process, so the cache-clearing code runs without any native library.

Module1 is split across many files. Most of them declare the same externs: two bebj overloads, becy and begf. Some carry DllImport with an empty library and EntryPoint, others only MethodImplOptions.Unmanaged with no body. Repeating these in every partial file gives duplicate member definitions, so the class cannot compile. The empty DllImport could not bind at runtime anyway. The ASRepositoryProxy.Module1 in this file adds its own becy, begf and a CompareAstStrings extern on top of that. That is a separate class from the global Module1 the other files extend.

I am removing every duplicate. becy and begf will be defined once, in managed code, in a single global Module1 file. becy maps data source i to slot i. begf bumps a per-table generation kept in CacheSlots: a negative index bumps every slot, and an index of 0 or more grows the list until it reaches that slot. I am not keeping one extern with a real library, because no library name or entry point exists to bind to.

In this file I drop the local declarations and add a `using static Module1` directive. Unqualified calls to CompareAstStrings, becy and begf then resolve to the global class. I still need to confirm that CompareAstStrings is defined there. In another file, CompareObjectTypeKeys clashes with an existing name, so it has to be renamed.

Tests should check that becy returns its input unchanged. For begf, a negative index should increment every slot, and an index past the end should extend the list and bump only that slot. The null-pointer path of the comparer wrapper should still return -1.